We can only look at a saved mode through the instrument, after applying it. We need to read a stored mode XML into a standalone set of parameters. Each one should carry its own description and a properly typed value, and the instrument's current parameters must stay as they are. This matters for callers like the retention-time-lock scheduler action, which need a mode's values without changing the instrument.

ModeHelper already has a reader, Read, that yields key/text pairs from the mode XML. SetModeXml turns that text into typed values, but it does so by writing into the instrument's own params. What's missing is a way to get those values without touching the instrument. I'll build a fresh Params. For each key I create a new Param with the same device id, device number and param id, seeded with the instrument's existing Info, if any. Then I let the ParamInfoEngine describe it from ParamInfos that the caller loads through a callback. If the engine is null or returns nothing, I fall back to the instrument's Info.

The value type comes from the resolved Info first, then from the type of the instrument's current Assigned value, and finally string. I take it this matches how SetModeXml types values, but I need to check that. Serializer.ToValue does the conversion. Edge cases are a null instrument, a null engine and a null loader, and all three should still produce a result. A test should pin down that the instrument's params stay unchanged and that the values are typed correctly under each fallback. The retention-time-lock action gets a ModeHelper alias so it can call this.